When a league city fight ends, the league battle window only shows whether it was won or lost. The battle itself never plays, even though the server's fight target answer carries a battle report. Players should see that fight replayed in the battle scene, and its result window should lead them back to the city.

Right now the view of LeagueBattleWnd reads the answer, toggles the win and lose objects by the outcome, and leaves it there. The answer's battle field is ignored, so the fight the server has already settled is never shown. The battle scene already has an entry point for PVP reports, EnterPVP. I'll call it with the answer's battle once the win and lose objects are set, rather than building a separate replay path in this window.

The server settled the fight with its answer, so nothing may be submitted after playback. I'll pass the flags for that, true then false, and I still need to confirm their meaning in EnterPVP. I'll guard against a null answer or a missing battle so the window still opens without a report. The battle's result window has to return to the city. That probably goes through the legion war scene's stage handling, but it needs checking. A test should pin down that a fight answer with a battle enters the battle scene, no submit is sent, and the result leads back to the city.